GetParameters decodes the whole query string before splitting it. So a value holding an encoded "&" or "=" is wrongly broken into extra parameters or cut short. Values containing these characters should come through intact, with each name and value decoded on its own.

Right now GetParameters runs UrlDecode over the entire parameters string and then matches httpParametersRegex against that decoded text. An escaped ampersand or equals sign has already become a literal separator by the time the regex sees it. So "a=x%26b%3Dy" yields two parameters instead of one value "x&b=y". The doc comment even admits this as the behaviour. The fix is to run the regex on the raw parameters string and UrlDecode each captured name and value separately. I'm keeping the decoded string only for the existing debug log line, which still reports the full decode. Duplicate names still resolve last-wins, since assignment into the collection is unchanged. I'll rewrite the summary to describe the new order.

Encoded names get decoded too. Two different raw spellings of the same name will collapse to one key, still last-wins. Any callers that relied on the old splitting probably need a look. Tests should pin a value containing %26 and %3D staying whole, an encoded name, and the duplicate-name rule.